The graph control in the till (ControlCaja) screens still declares its namespace and imports under Cyrinex.Lornezo, while the rest of the till code sits under Cyrinex.Expertis. It should live and resolve its settings under Cyrinex.Expertis, so that the till project builds and its screens open consistently.

This file imports Cyrinex.Expertis.Application.ERP.ControlCaja but declares itself in Global.Cyrinex.Lornezo.Application.ERP.ControlCaja. It also imports Cyrinex.Lornezo.Engine.UI.Settings and Cyrinex.Lornezo.Engine.[Global], and reads its label font from the fully qualified Cyrinex.Lornezo.Engine.UI.Settings.LabelFont. The code around it, such as the new tests that use Cyrinex.Expertis.Engine.UI and Cyrinex.Expertis.Business, treats Expertis as the product root. So this chart class probably ends up in a namespace nobody looks in, and it points at engine types under a root that is probably no longer there.

The fix is to move everything to Expertis: the namespace, both imports and the qualified name on the mLabelFont field. Adding an alias, or keeping Lornezo alongside Expertis, would only keep the split going. I still need to search the rest of the project for leftover Lornezo references. A test should open a till screen that hosts this chart and check that it builds and draws its labels in the font from Settings.LabelFont.